The helpers behind the BulkModePage search result template have cryptic names (cam, cap, XamlClosure_3.Build_1 and so on). Their builders return plain object, so every caller has to cast. Nobody can tell what each helper binds or builds. Give them descriptive names and return types, with no change in behaviour.

Right now XamlIlHelpers exposes cam() and cap(). Each one lazily caches a ClrPropertyInfo, for SearchItem.Icon (a Bitmap) and SearchItem.Text (a string). The search item builder in BulkModePage passes them to CompiledBindingPathBuilder. The builders themselves are Build_1 to Build_4 on XamlClosure_3. They return object, so the Create*Template methods cast the result to Control. None of these names says what it binds or builds. I'll rename the property infos after what they describe, SearchItemIconProperty and SearchItemTextProperty. The caching fields stay as they are. The XML doc also needs updating to point at the renamed builder.

This has to be done together with the rest. The nested class becomes TemplateBuilders, and each builder gets a name for the template it makes and returns Control, so the casts can go. Every call site has to change with it: the two binding calls, the four template factories, and the doc comment on TemplateServices. Anything else that still calls cam or cap probably needs a check. A test should confirm that the search item still binds Image.Source to Icon and TextBlock.Text to Text, and that each template still returns the same control tree.